The base `ControlScriptBase` hook `OnCustomScriptExecuteAsync` now returns an optional integer result rather than a bare task. Until each custom script follows suit, the one-off correction scripts no longer compile. ProfitCorrection8929Void3 and its sibling correction scripts need to match the new contract. They have no meaningful value to report, and nothing else about their behaviour should change.

ProfitCorrection8929Void3 overrides OnCustomScriptExecuteAsync as an async method returning a plain Task. It gathers facts, corrects profits, logs a warning with totals, and sends a debug email through a fresh DataContext. The base signature is moving to Task<int?>, so this override has to change its declared return type. Every exit path must then return a value, here just the single fall-through at the end after the email is sent. This script has no report of a count to hand back, and inventing one (correctedCounter, say) would give it meaning the caller may not expect. So I return null.

Siblings such as ProfitCorrection9174_3 and ProfitCorrection9204 have early year-guard returns, which become return null as well. This script has only the trailing one. The script stays Disabled. A test should confirm it compiles against the new base and that its result is null.